The achievement video panel script is hard to read because of one-letter names. The player component is held in `p`. Slot components are `u`. The send-result flag in `OnSendCB` is `r`, and the DOTween sequence is `s`. Anyone reading the panel logic has to trace each one back to its declaration to learn what it holds. I want these given descriptive names. The names should match how the sibling achievement panel script names the same things. Behaviour must stay exactly as it is: same stop handling, same email messages and colours, same delayed hiding of the failure text.

This class sets the player's stop state every frame. `Update` checks `transform.localScale.x > 0.0f` and calls `Stop(true)` or `Stop(false)` on a `Player` component. That component is cached in `Start` from the `player` GameObject into a private field named `p`. `OnSend` and the confirm path both fetch a `UIAchievementSlot` into a local `u`, then call `ShowInfo`, `Info`, `GetTitle`, `GetContent` and `GetPic` on it. The coroutine `OnSendCB(bool r, string title, int index)` waits one second and branches on `r`. The failure branch builds a DOTween `Sequence s` that waits three seconds and hides the slot info again.

None of this is broken. The trouble is that the names carry no meaning. In `OnSendCB` in particular you have to know that `r` means the mail went through before the green/red branches make sense. The XML summary even says "With r false…", which reads oddly. The sibling `UIAchievement` class uses the same pattern: a `Player p` field, `OnSendCB(bool r, …)`, and a vaguely named filter array. I'm renaming there too so both panels read alike.

I'll pick `playerScript` for the cached component. Calling it `player` would clash with the public `player` GameObject field. `slot` fits the `UIAchievementSlot` locals because they come straight out of the `slots` array. `success` fits the callback flag, and `sequence` fits the tween. I considered wider cleanups. The failure branch calls `slots[index].GetComponent<UIAchievementSlot>()` repeatedly and could reuse one local. The `OnSend` path always passes `true` into `OnSendCB`. `Debug.Log("second")` is leftover noise. I'm leaving all of these alone so the change stays a pure rename and is easy to review.

Every reference has to move together. `p` is assigned in `Start` and read twice in `Update`. `u` is a separate local in `OnSend` and in the confirm handler, and each has several uses that must all switch to `slot`. `r` appears in the parameter list and the `if`. The summary comment must say `success` so it still describes the parameter. All the renamed fields and parameters are private or local, so no inspector serialization or outside caller should notice. Unity serializes only public or `[SerializeField]` fields, and `p` was private. `OnSendCB` is private, so its parameter rename is invisible outside the class. The `Player` and `UIAchievementSlot` method names themselves are unchanged.

There is one edge to keep in mind. The lambda passed to `AppendCallback` captures `index`, not the sequence variable, so renaming `s` does not change the closure. Likewise the `body` string still uses the last entry of `Screen.resolutions` and the same Chinese labels, just read through `slot`. The `int.Parse` on the hidden "Index" label still throws on bad text, as the comment warns. I'm not addressing that here.

Testing is mostly a compile check plus a quick manual pass. The project must build without stray references to the old names in either achievement script. In play mode, opening the video panel should still stop the player and closing it should release them. Sending should show the "Emailing" text in black. With the success flag true it should go green with the correct sound. In the false branch it should go red and hide itself after three seconds. The confirm flow should read the slot index and fill title, body and picture from the same slot as before.